When the setup data's `sa` value is 7 (space heating, hot water and other all enabled), the EZSetup page preselects nothing. The user then has to re-tick every item by hand. All three items should come up preselected, just as they do for the single and paired combinations.

`sa` is a bit sum: space heating is 1, hot water is 2 and other is 4. The code maps it to `spaceHeatingSelected`, `domesticHotWaterSelected` and `otherSelected` by listing the matching values explicitly. Each list covers the single value and the two pairs that contain it, but never 7. So the all-three case drops through and all three flags stay false. The comment even records this as a known gap. The fix is to add 7 to each of the three conditions and update the comment to say 7 preselects every item.

Bitwise tests such as `(json.sa & 1) != 0` would be tidier, but they would change behaviour for values outside 0–7. For example, 9 or 10 would start setting flags, and the type and range of `sa` still need a look. Keeping the explicit lists changes only the case of 7.

A test should check that 7 sets all three flags. It should also check that 0 and 1 through 6 keep their current results, and that a value outside that range still selects nothing.